When the workshop control runs under Mono, choosing a lot number from the lot list does not always reach the host. If the lot picked has text the list already held when it was bound or refilled, the selectedLotNoChanged notification never fires, and the host keeps acting on the old lot. Every lot pick should notify the host, the same way it does on Windows, so downstream screens stay in step with the selection.

At present the lot combo only has a TextChanged handler, comLotNo_TextChanged, and that is where the host is told about a lot change. The handler is wired in the two places that hook the child control events, next to the style and colour TextChanged handlers and the style SelectedIndexChanged handler. Under Mono, selecting an item whose text the list already holds raises SelectedIndexChanged but no TextChanged. Nothing listens for that on comLotNo, so the pick goes unreported.

I want to also listen to SelectedIndexChanged on comLotNo and send it through the same TextChanged path, so the notification logic stays in one place. The risk is that on platforms where both events fire, the host gets told twice. To avoid that I'll keep a private flag, set at the start of comLotNo_TextChanged. The new SelectedIndexChanged handler forwards only when the flag is clear and SelectedIndex is above -1, and it always clears the flag afterwards. This depends on TextChanged coming before SelectedIndexChanged when both fire. That is probably the order, but it needs checking. If SelectedIndexChanged came first, a single pick would be reported twice. A cleared selection at -1 doesn't forward. The new subscription has to go into both wiring blocks, guarded by isChildContolLoadEvent like the rest.

A test should show that one selection raises selectedLotNoChanged exactly once, both when only SelectedIndexChanged fires and when TextChanged is followed by SelectedIndexChanged. It should also show that setting the index to -1 raises nothing extra.